Grid lookups in these screen handlers wrap `thisForm` in an extra `(BaseForm)` cast before calling `getControl`, and that cast appears at every call site. It is noisy and repetitive. I want the grid lookups to read cleanly, with behaviour unchanged.

Every place that fetches a grid does `(BaseGrid)((BaseForm)thisForm).getControl(...)`. That covers the copy and zero-fill handlers here, plus `searchKeepGrid`, `changeSyukoSu` and the package-row distribution elsewhere. The inner cast to `BaseForm` only makes sense if `thisForm` is declared as something more general than `BaseForm`. Since the same cleanup is being applied across files, `thisForm` is probably already typed as `BaseForm`, or something that exposes `getControl`. That makes the cast redundant. I still need to check the declaration; if it isn't that type, dropping the cast won't compile.

I'll remove only the `BaseForm` cast and keep the outer `(BaseGrid)` cast, because `getControl` presumably returns a general control type. I could add a typed helper for fetching grids, but that would touch more code than a plain cast removal warrants. Behaviour stays the same: the same control names ("grdList", "grdList_pack", `gridFieldId`) resolve to the same objects. Existing tests of the copy and zero-fill actions should pass untouched; a successful build is the main check.